The status-text fade-out is duplicated: the main window and the settings window each have their own copy of the tick handler. Any fix or tweak, such as the Mono opacity workaround, has to be made twice, and the two can drift apart. Both windows should share one implementation that behaves the same.

Today, Form1 and einstellungen each run the same Timer_status_ausblenden_Tick body. It sets the interval to 15 so that only the first tick waits the caller's pause. It reads the R, G and B channels of the status label and raises each by 5. When all three reach 255 or more, it stops the timer and clears the text instead of drawing white. Otherwise it clamps the channels and writes an opaque colour back, because under Mono alpha 0 would hide the text. I plan to move this into a shared routine in Class_h_form_controls that takes the timer and the status control, since that class already holds control helpers such as textbox_nz.

Each form's handler then shrinks to a single call inside its existing Try/Catch. I'll write the end test against c + 5 directly and use Math.Min when building the colour. That keeps the rule of stopping only once every channel passes 255, so starting from red still takes the same number of steps. DoEvents still runs on both paths. A test should pin down three things: the interval becomes 15, a step from red gives (255,5,5) at full opacity, and a near-white colour stops the timer and empties the text.